When two AI regimes share a game, one regime's turn can pick up the wrong saved state. If Blue's AI ends round 2 with a single group, its round-3 turn takes back Red's groups and their area numbers instead of its own. The game then plays on with the AI working from another regime's plan. Each AI regime should only ever restore the groups it saved itself, whatever the group count and whatever the other regime did last. A three-round test with two AI regimes should cover this layout as well as the existing one.

The test AGameWithTwoAIRegimesPlaysThreeRounds builds RichGame(True) and plays six AI turns, which is three rounds. Red's AI makes two groups, one for its depot and one for its airfield. Blue's AI gets an HQ at 3,7, artillery fixed at 4,0 and a depot at 2,5. With that placement Blue defends and adds virtual Red units in round 2, then deletes them. The case being exercised is that Red must restore its own groups and must not score a list naming those virtual units. So the test only reaches the path where Blue's leftover state comes from that defensive setup.

The failing case needs a different Blue layout, one where Blue finishes round 2 with exactly one group. Moving the artillery far away to 0,10 seems to produce that. The AI's "take back" step at the start of a turn probably picks the wrong saved set when Blue's count is one, so Blue's round-3 turn ends up with Red's groups and area numbers. The actual fix belongs in the AI's save and restore of groups per regime. I still need to look at how that state is keyed by regime and where a single group differs from several.

For the test I don't want a second, nearly identical RichGame. I'll give RichGame two optional parameters, artX and artY, that default to 4 and 0. That way every existing caller builds exactly the same map as before, and only the Blue artillery's AddUnit call uses them. Then the Fact becomes a Theory with two InlineData rows: 4,0 for the existing virtual-unit case and 0,10 for the single-group case. The map is 19 by 11, so 0,10 sits at a corner and is still on the board. The comment above RichGame should name artX,artY rather than 4,0, and the test's comment should describe both cases.

The test should pin down that all six turns complete under both layouts, with each regime working only from its own groups. The assertions after the loop stay as they are. I should confirm they are meaningful for the 0,10 layout and not tied to the artillery being at 4,0. I'll also check that the tests that call RichGame with a single argument still pass unchanged.